The engine selection view's filters do not work as the buttons promise. Checking a fuel type filter button only clears the fuel filter; it never filters by that button's fuel. "Clear all filters" resets the configuration overview but leaves the filters in place. The view is also still wired to the generic command-parameter dispatch, the custom message box and a main-window DPI workaround, all of which are being retired. Please have the view use the selection controller's direct filter, ordering and selection operations, so that the engine list always shows what the active filters say.

Today the view talks to its controller in two indirect ways. Speed and power changes are wrapped in a CommandParameter with SetSpeedFilter or SetPowerFilter and sent through ApplyCommandParameters. The list is then refreshed because the view registered itself through RegisterForDisplayChange. Selecting an engine is heavier still. ApplyEngine reads EngineListView.SelectedEngine and looks for a stored application in the project. It then either carries over the previous EngineMode and sends engine, lube oil, crankcase ventilation and exhaust gas system in one call, or it detaches PropertyChanged and writes four values into InputSelection and one into the list by hand. On top of that, the constructor hooks GTDMainWindow.MainWindow.DpiChanged and Loaded for the 125% problem, which is why Dispose has to exist at all.

The filter bugs are simple. FilterButtonChecked calls ClearFuelType(null, null) on both paths, so the checked button is lost and no fuel type is ever applied. The clear-all handler only calls ClearConfigurationOverviewRightControl and never resets a filter. I want ClearFuelType to receive the real sender. It should clear the fuel filter, and when the sender is a FrameworkElement whose Tag is a FuelType, it should apply that fuel type. Clear-all should clear the fuel type and the CMCR filter as well as the overview. A null sender, or a Tag that is not a FuelType, then just means "clear", which is exactly what clear-all needs.

I would rather make the controller the owner of the filtered list than keep the register-for-display callback. Each filter operation (ChangeSpeedFilter, ChangePowerFilter, ClearFuelTypeFilter, AddFuelTypeFilter, ClearCmcrFilter, OrderAscending, OrderDescending) returns the items, and the view assigns them to EngineListView.ListViewItems. That keeps the data flow visible in one place, and the view no longer needs to register itself anywhere. The box values are read through CurrentValue instead of Value. The engine-mode and stored-application logic moves behind ChangeSelectedItem. That decision belongs to the business layer, not to a code-behind that has to juggle event detaching to avoid re-entrance. I will still need to check that the controller really restores stored systems and carries over the engine mode the way the old branch did.

For selection, the list control's own selected item still holds the previous entry while the selection is changing. So ApplyEngine reads ItemsListView.SelectedItem as a SelectionItem and returns early on null, as it does now while the list is being cleared. The reverse direction uses InputSelection.EngineChanged instead of the broad PropertyChanged. When it fires, the list is pointed at ViewController.CurrentSelectedEngine. Listening only to the engine event avoids reacting to every unrelated property write. Dispose now detaches that handler and disposes EngineListView, since the DpiChanged and Loaded hooks go away.

The confirmation prompt switches to the standard WPF MessageBox with a fixed message and YesNo, and the result type changes to MessageBoxResult. The "results exist" test shrinks to Engine, LubricatingOilSystem and TurboCharger, because InputSelection probably no longer carries PCCOutput or CalculationResult under these names. Column-header ordering arrives through an OrderEngineListRequestedEventArgs handler. The XAML has to wire that handler, and the filter buttons need their FuelType in Tag. Both still need a look, as does whatever else called RegisterForDisplayChange or ApplyCommandParameters.

A test should pin down several things. Checking a fuel button whose Tag is a FuelType leaves the list filtered to that fuel. Clear-all, whether confirmed or with no prompt at all, empties both the fuel and the CMCR filter. Speed and power input replace the list with the controller's result. Choosing No in the prompt leaves the filters untouched. Raising EngineChanged after Dispose no longer touches the list.